The two MPGS test calls, a PUT and a POST, build their request URLs from the shared 3DS check URL format. Neither URL carries the kind of request the method is handling, so calls of different kinds cannot be told apart in their address and may reach the wrong endpoint. Both URLs should include that request kind, and the rest of each URL should stay correct. Otherwise the gateway calls made from this engine may not match what MPGS expects.

In both testing blocks, string.Format fills Common.Constants.MPGSConstants.MPGSCheck3DSURLFormat with mPgsConfigurations.URL, MPGSConstants.MPGSVersion and MerchantName. The PUT call then adds OrderId and TranactionNo. The POST call adds _3DSecureId. Each result goes into a RestClient that uses basic authentication with MPGSUser and MPGSPass. Nothing about the kind of call goes into the address. I want the value held in `type` to be part of the URL. It is probably a parameter or local already in scope in both methods, but I still need to check that it exists there and has the value I expect.

Because the format is shared, the simplest fix is to pass `type` as the first argument in both calls and change the constant so that its first placeholder takes it. That shifts every existing index up by one. Both call sites and the constant must change together. If any other caller of MPGSCheck3DSURLFormat is left unchanged, its arguments will land in the wrong places. I need to search for those callers. The two calls here already pass different argument lists to the same format, so I should confirm that the format's placeholders line up with each list after the shift. A test should build both URLs from known configuration values and assert the exact strings. It should check that `type` appears in its position and that the version, merchant and identifiers follow in order.